The loop that merges BOS enum items into the control's mode/text list is hard to read. Its variables are called statusValue1, statusValue2 and flag, which say nothing about what they hold, and the two "status value" names are easy to mix up. Please give them clear names so the merge logic can be reviewed and maintained safely. Behaviour must not change.

The method casts ObjectValue.Value to a BOSEnum and walks its StatusValues. For each item it searches this.StatusValues, which holds ModeTextClass entries. A match is an absolute difference in Value below double.Epsilon. On a match it copies the enum item's Text onto the existing entry, adds that entry to modeTextClassList and breaks. If nothing matched, it builds a new ModeTextClass from the item's Value and Text. The trouble is purely naming. statusValue1 is an EnumItem and statusValue2 is a ModeTextClass, yet the names suggest they are the same kind of thing. flag does not say what it tracks.

I'll rename them to enumItem, modeText and isKnown, so the names match their types and the role of the boolean. This is a local rename only. The comparison, the mutation of the existing entry's Text, the break, and the construction of the fallback entry all stay exactly as they are, so no other code needs to change. I'm deliberately leaving the epsilon-based equality and the in-place Text update untouched, because changing them would alter behaviour. Existing tests should pass unchanged. If there is coverage, it should check that a matched value reuses the existing instance with the updated text, and that an unmatched value produces a new entry.